In FreeUpgradeView, the setup code works out which car level to offer as the free upgrade. It picks that level through a chain of comparisons against the player's MaxCarLevel and stores it in a local called `temp`. The name says nothing about what the value is, so anyone reading the upgrade logic has to trace every branch before they understand the lookup that follows. The local should have a name that says it is the target upgrade level. Behaviour must not change at all.

Today the method sets a local integer to 0. It then checks whether info.id equals MaxCarLevel minus 9, 8, 7, 6, 5 or 4, each check guarded by that difference being greater than 0. A match sets the local to info.id plus an offset: 4, 3, 2, 2, 2 or 1 in that order. If nothing matches, it stays 0. The value is then passed to GetCarDataByLevel to fill upCarInfo, while downCarInfo is filled from info.id directly. So the local is the level of the car you upgrade to, and calling it `temp` hides that. Related shop classes are getting the same treatment, with names like buyLevel and offRatio, so this fits.

I'll rename it `upLevel`. That pairs with upCarInfo and sits in contrast with the info.id used for downCarInfo. I'm not restructuring the branches into a table or a formula. The repeated offset of 2 and the fallback to 0 are behaviour, and changing them is outside this task. Where the fallback of 0 leads, that is what GetCarDataByLevel returns for level 0 and whether upCarInfo.parkingCarImg is then safe to use, still needs a look separately.

The variable is local, so only the declaration, the six assignments and the single lookup change. No other file refers to it. A test, or a quick manual check, should confirm that for each of the six MaxCarLevel offsets the view still loads the same up-car sprite as before, and that the no-match case behaves exactly as it does now.